The test that sets up a red knight against a blue bot's minion builds both characters from the Knight template. It then fakes the minion by setting its spawn reason and generator type by hand. That does not match a minion as the game really spawns it. The test should use the real minion character, so it checks shipped behaviour and not a hand-made imitation.

Right now the test looks up "Characters/Knight.template" once and instantiates it twice through Enumerable.Range(0, 2). The first copy becomes players[0]'s character. The second is treated as the blue side's minion. To make that second knight look like a minion, the test sets SpawnReason to CHARACTER_SPAWNED_BY_GENERATOR and OriginatorGeneratorType to "Minion" directly. This means the test passes or fails on whatever those two fields drive, not on the actual minion template's data such as its stats, components and generator metadata. A change to Minion.template would go unnoticed.

I'll instantiate from a list of two template names instead, Knight and then Minion. The FindDataFile call moves inside the lambda so each character reads its own file. Index 0 stays the knight and index 1 the minion, so the rest of the setup keeps its indexing. The manual SpawnReason and OriginatorGeneratorType assignments go away. This relies on the shipped Minion template already carrying its spawn-by-generator identity, and I still need to confirm that. The `file` variable is reused inside the lambda, and that is fine because ToList evaluates it immediately. The minion's Faction-related assertions and the gold and level checks that follow should then exercise the real template.